Two things in the base scene are broken. When a quick login is answered through the device-id plugin, the scene does not know which kind of login is in progress, so it is handled wrongly. And the shop's config reply is ignored, so the shop never opens. Both flows should work end to end.

Today BaseScene keeps the kind of login in progress in its own field, mTmpLoginType, which starts at -1. Each scene instance has its own copy. CommonPreference.SaveDeviceId sends the quick login when the device-id plugin answers, and it has no way to set that field. So the scene that gets the reply probably sees -1 or a stale value. I am turning mTmpLoginType into a property backed by RallatorContext's mLastLoginType, a field I add there. Then the scene and SaveDeviceId share one value, it survives scene changes, and the existing uses of mTmpLoginType in BaseScene stay as they are. SaveDeviceId still needs to set mLastLoginType when it sends the quick login. I also need to check that mLastLoginType starts at -1, to keep the old "none" value.

Separately, the event switch has no case for 3380, which is the reply to SendToTakeDataConfigShop. I am adding a case that clears the loading boxes, stores the CommonVectorValue in RemoteConfigDataFake.Instance.DataConfigShop, and adds PanelShopNew. Tests should cover two things: a quick login from the login screen reaches SceneGames, and asking for the shop opens the panel with the stored config.